In the cursor shape capture code, the local that records whether GetIconInfo succeeded is named as if it tracked ownership of a handle. That misleads readers, because ownership of the CopyIcon clone is handled separately and destroyed in an outer finally. The variable should be named for what it really means, in both places where this pattern appears. Behaviour must not change.

In two methods of CursorShapeCapturer, the code calls GetIconInfo on sourceCursor and stores the boolean result in a local named ownHandle. If that call fails, it tries CopyIcon(hCursor). When the clone is non-zero, it points sourceCursor at the clone and calls GetIconInfo again. Only when the flag is true does it read ii.xHotspot and ii.yHotspot. The flag therefore means "GetIconInfo filled ii", not "we own this handle". Ownership is tracked by createdSourceCursor, which the comment says the outer finally destroys. Anyone reading ownHandle could easily think it controls cleanup, and a later edit could then skip DestroyIcon or call it on a handle the process doesn't own.

I'm renaming the local to hasIconInfo at both sites and leaving the control flow exactly as it is. I considered folding the duplicated fallback into a shared helper, since the two blocks are nearly identical. That would touch more code for what is purely a clarity fix, so I'm leaving it for another time. The variable is local in both methods, so nothing else should need to change, though I'll still search for any other ownHandle uses. Because behaviour is identical, existing capture tests should pass unchanged. A useful test would pin down that the hotspot is read from the CopyIcon clone when the first GetIconInfo call fails.